When a calendar is copied onto a resource that has no calendar of its own (its calendar code is empty), the resource should end up with its own calendar. That calendar should be under the resource's code and hold the copied weekly pattern for the chosen year. Duration calculations against that resource should then reflect the copied working days.

A resource created with an empty calendar code, like "R3" in the test, has nothing of its own for Copie_Calendrier to write into. The copy probably either fails or lands on a shared or default calendar, so the resource never gets a distinct schedule. What I want is for the copy to work and leave the resource owning a calendar named after its own code. Creating that calendar on demand is better than requiring a separate step before every copy, because the copy is when the user expresses intent.

The test should pin down three things. First, Code_Calendrier becomes "R3" after the copy. Second, the controller reports week pattern "S5" for "R3" in 2026, matching the source calendar. Third, Calendrier_CalcDuration over a Monday-to-Monday week on "R3" yields five working days' worth of JOUR_JN. The method's return value should stay true. Resources that already have a calendar are a separate path that I should keep as it is.